When the action list is opened from the toolbar, it starts on the lying-pose category for the current character type: male, female, boy or girl, or male if no type is set. Users expect the commonly used actions first. Each character type should open on its own "常用" category, with the same male fallback.

In the toolbar listener in ToolBarPanel, the code checks controller.allItemControl.CharacterType.mCharacterType against Erwachsener, Woman, Boy and Girl. It then calls controller.rightPanel.ActionAllocate with "男躺姿", "女躺姿", "少年躺姿" or "少女躺姿". With no character type, the else branch falls back to "男躺姿". The problem is only which category each branch names. So I swap the "躺姿" suffix for "常用" in all five calls and keep the branch structure and the male fallback as they are.

I could build the name from a type-to-prefix map, but changing the five literals keeps this small and easy to review. ActionAllocate probably looks the name up in the loaded action categories, so I still need to check that "男常用", "女常用", "少年常用" and "少女常用" exist in the action data. A missing one may leave the list empty or fail. A test should confirm that each character type, and the no-type case, passes the expected "常用" category to ActionAllocate.